The typed data sets for the offence register interface carry far more than the application reads. Rows expose audit columns (aktivita, dat_zmena, zmenu_prov), request metadata, the birth number and full code-list columns that nothing uses. Several code-list data sets also wire up a table and accessor that no caller goes through. This dead surface makes the schema look wider than it is, invites people to depend on fields that are never meant to be filled, and adds noise to every review. I want each typed row and data set to expose only what is actually consumed, with behaviour unchanged.

Each typed row here derives from a typed-table base and exposes columns through Get/Set accessors keyed by the property name. The rows carry a full mirror of the underlying tables. That includes the common audit triple of aktivita, dat_zmena and zmenu_prov on the person, organisation, paragraph, sanction and block rows. The first row also carries request bookkeeping: cas_vytv_req, agenda, agendova_role, ovm, uzivatel, duvod_ucel, pozadavek_uid, evidencni_cislo, cas_vytv_res, typ_duv, ixs_esu, ixp and typ_duv_txt. The person row also has rodne_cislo. The code-list data sets for ispcduv, ispcorg, ispcsnk, ispcudj and ispczav each have a constructor that adds a SeznamDataTable and a Seznam accessor. Their Seznam rows expose the code, its text, k_v, k_s and k_xml.

The problem is not a crash. These classes claim a much wider contract than the application uses. My plan is to cut each class down to the members that are actually read or written. zprava_isep, typ_req, prestupek_id and pdf stay on the first row. The last result row keeps only typ_zav, its text, popis_prestupku, sankce_txt and typ_org_isep_txt. On ispcduv only k_xml stays, and on ispczav only typ_zav and typ_zav_txt. The ispcorg, ispcsnk and ispcudj rows end up with no accessors at all. Removing a member here is only valid if no caller references it. I need to confirm that for every name with a solution-wide search, not guess from this file. I expect some call sites elsewhere to need editing together with this file.

The code-list constructors need the most care. Without the explicit constructor, the data set falls back to the implicit parameterless one. It no longer has a DataSetName set or a Seznam table added. Any code that creates one of these data sets and then reaches for Seznam or Tables["Seznam"] would break, either at compile time or at runtime. So I have to find where these sets are instantiated or filled. The nested SeznamDataTable is kept, so anything that creates that table directly keeps working. I should check whether that is how the remaining users already work, or whether they need to change.

There is also a question of how the base typed table defines its columns. If GIsepTypedTable derives the schema from the row's properties, trimming properties also trims the columns. Then a query that still selects, say, dat_zmena into such a table may behave differently when it fills, with extra columns added or ignored depending on the fill settings. If the columns are declared separately in the table constructors, only the accessors go away. I still need to read the base class to know which case applies, and whether the queries should be narrowed to match.

Rather than marking the members obsolete or leaving them in place, I am removing them outright. A compile-time break is the fastest way to surface any hidden user. Obsolete members would keep the misleading schema around indefinitely. Removing rodne_cislo also means the birth number is no longer exposed through the typed person row. Whether it still travels inside the untyped columns depends on the answer about schema derivation above.

For tests, I want a round trip for each trimmed row. Fill it from a representative result and check that the kept accessors return the expected values. For the rows left with no accessors, confirm that filling still succeeds. For the code-list sets, a test should create each one the way production code now does and confirm it reads the kept fields, k_xml for ispcduv and typ_zav with its text for ispczav. It should also show that nothing still relies on the removed Seznam accessor.